The project no longer builds after the shared object library renamed the "undefined" member of the tech-sheet mode enum on the tech-sheet item class. The tech-sheet structure controls and their item controls still refer to the old name. The romaneio check on the production-order maintenance screen has the same problem with a renamed schedule-type member. These screens need to compile again and behave exactly as before. The undefined mode should still mean "not chosen yet": it is treated as online until the first successful add or import fixes the mode, and clearing resets it.

In this item control, `myModo_Ficha_Tecnica` starts as the undefined member of `eModo_FT`. The add handler and the import handler each compare the field against that member. When it matches, they use ONLINE for the operation in a local variable. After `Transacao_Commit` they write the local mode back into the field, but only if the field is still undefined. So the first successful add or import fixes the mode until the owner sets it back to undefined. Every one of those comparisons and the field initializer names the undefined member as `Indefinido`.

The enum itself now calls that member `Modo_Indefinido`, so every reference here fails to compile. This is a build break, not a behaviour bug. The fix is to point each reference at the new name and leave the logic around it alone. I'd rather not put an `Indefinido` alias back into the enum, because two names for one state invites drift. Casting to the underlying integer would also work, but it hides intent and would break silently if the values were ever reordered. The rename in the library looks deliberate, so the consumers should follow it.

I also want to confirm that the underlying numeric value of the member did not change along with the name. If modes are persisted or compared as integers anywhere, a shifted value would change behaviour even though everything compiles. That still needs a look in the enum definition. Separately, this control uses `eModo_FT.ONLINE` while a sibling items control uses `eModo_FT.Online`. Both compile today in their own context, and I am not touching either. It is probably worth checking which class each one resolves to, so I don't assume they are the same thing.

The same rename has to reach every consumer. The sibling items control has the same field default, the same fallback in its add and import paths, and the same post-commit assignment. Both parent structure controls have a `Modo_Ficha_Tecnica` setter. It always accepts the undefined value and repaints the caption with `uscFicha_Tecnica_Estrutura_Modo_Indefinido`. It accepts a concrete value only while the child is still undefined. Their constructors and `Limpar` set the mode back to undefined, which is what lets the next load pick a new mode. All of those need the new name too.

The production-order maintenance screen has the matching break for schedule types. Its romaneio check compares `GridCol_Tipo_Int` with the converted `clsOrdem_Producao_Programacao.eTipo` member, and that member is now `Programacao_por_Romaneio`. That file also gains a `using static CALTARIX.Winforms.Util` import. Other references in the solution are probably affected as well, so a full solution build is the real check.

For tests, I want to pin down the unchanged behaviour, not just compilation:
- A fresh item control reports the undefined mode.
- An add or import while undefined runs as ONLINE and, after commit, leaves the field at that mode.
- A second operation reuses the fixed mode.
- A failed operation that never commits leaves the field undefined.

On the parent controls:
- Setting the undefined value always repaints the caption with the undefined-mode text.
- A concrete value is ignored once a mode is set.
- `Limpar` restores the undefined state so the next load can set the mode again.

For the maintenance screen, a single romaneio-type row should still enable `Detalhar` as before.